Two tests in the options-dialog test class each set up their own handler for the next options dialog. Each handler reads the tab texts from "tabControlOptions" and then presses one button to close the dialog. The two copies are identical except for the button name, "buttonOK" in one and "buttonCancel" in the other. Both also use a null string array that is only assigned inside the callback. I want this duplication gone, so that a future test checking which option pages a dialog shows can reuse the same setup. The tests should keep asserting exactly what they do now.

Right now OneExportPageIsShownForItsType and ConverterOptionsShowThePageOfThatName each declare a string array set to null. Each then registers a callback through OnNextDialog. The callback finds the TabControl named "tabControlOptions", projects its TabPages to their Text, stores the result in the array, and clicks a button found by name. The only difference between the two blocks is the button name, so the block can become one helper that takes the button name as a parameter.

The obvious difficulty is that the captured array is assigned inside the callback, which runs later, when the dialog opens. A helper can't hand back a reference to a variable that hasn't been assigned yet. My fix is to create a List<string> up front, return it straight away, and have the callback fill it with AddRange when it runs. The caller keeps a reference to the same list. By the time the DisplayOptions call returns, the dialog has been shown and closed, so the assertion sees the filled list. I'm choosing this over an out parameter or a returned Func, because the call sites stay one line and the Assert.Equal calls don't change. xUnit's Assert.Equal compares sequences, so comparing new[] { "IGES" } against a List<string> should still work. I need to add the System.Collections.Generic using.

There's one difference from the current code in an edge case. If no dialog ever opens, the old code would have compared against null, and the new code compares against an empty list. Both fail the assertion, so the tests still catch that. In ConverterOptionsShowThePageOfThatName, the later DisplayOptionsForConverter("PDF_Export") call expects DialogResult.None. It reuses no tab list, so it is unaffected. The helper is static, like the Find and OnNextDialog calls it wraps, and probably like their declarations on the base class.

No production code needs to change for this. The tests should still pin down the same behaviour: an export type shows only its own page ("DXF"), and the converter options show the page for that converter name ("IGES").